When the tool runs from a path that contains the target program's name, the arguments passed to that program come out wrong. For example, a folder containing "notepad" breaks "background notepad a.txt". The tool should pass on exactly the arguments typed after the program name, with their quoting kept.

Right now `commands` is cut from `Environment.CommandLine` by searching for `args[1]` from the very start of the line. The raw command line begins with this tool's own path, so if that path contains the program name anywhere, `IndexOf` matches inside the path. The substring then starts in the wrong place and the launched program gets garbage. I want to keep the raw command line, because rebuilding the arguments from `args` would lose the original quoting, which the comment says is the point. What I need is to start the search after the tool's own token. If the line starts with a quote, that token ends at the closing quote. Otherwise it ends at the first space. So I look for the first space from there and pass that position as the start index to `IndexOf`.

`afterTool` could be -1 when there is no space at all, but it is only used when `args.Length > 2`, and in that case a space has to follow the tool's token. The comment needs updating to say why the search is offset. Tests should cover three cases: an unquoted tool path whose folder contains the program name, a quoted path containing spaces, and the plain "background notepad a.txt" case, which should still give "a.txt".